When two habitat modules snap together, the wall between them becomes a corridor. Today that corridor is only a bare opening. Nothing closes its sides, and it does not count as livable air, so the player standing in the gap between the two rooms is neither held in nor able to breathe. The corridor should behave like part of the habitat. Its sides should stop the player from walking out sideways, and its air should be breathable so that oxygen does not drop while the player passes between modules.

PanelVisual builds the visual for each panel sub type. At present it treats WallCorridor exactly like a floor: it adds the 0.2 m thick model and returns at once. Nothing fills the metre of space between this wall and the neighbour's wall, so that strip has no sides that stop the player. It also sits outside both rooms' Inside zones, which is probably why the player's oxygen falls there. The fix belongs in the corridor branch itself. Adding side walls per module, or widening the room's own Inside zone, would also affect modules that have no neighbour.

I split the floor check from the corridor check. For a corridor I add two Side boxes on the Panel layer, each 1 m deep, at ±1.5 along the wall's width and offset half a metre outward. I also add an Inside zone of 1.4 × 3.2 × 2.8 over the same offset, tagged IsInsideLivable. The zone is a little wider than the metre of gap so it overlaps both rooms' Inside zones, leaving no seam. The sides sit on the Panel layer like the other panel boxes, so aiming still passes through them. Both modules' corridor panels will add their own copies facing each other. That overlap should be harmless, but I need to check that the outward direction (negative x locally) really points toward the neighbour. The doc comment also needs updating to say the corridor passes between closed sides.

In BuildTests I extend the snap test. I put the player at 564,2.6,486, which is midway between the two pods at z 484 and 488, facing east. The player is told to move toward the side, then held for several seconds. The test asserts that x stays between 564 and 565.5, meaning the side holds. It also asserts that the Oxygen gauge does not fall between the two screens. The class summary should mention the corridor as well.